The interop declarations for the dpfj native library carry names that mislead readers. The candidate struct's fields carry a "p" prefix that suggests pointers when they are plain Int32 values. The NFIQ quality functions call their algorithm parameter "compression_alg" even though it selects the NFIQ algorithm. The version struct is spelled DPFDD_VERSION when DPFPDD is meant. Related helper names elsewhere also carry typos ("MINITIA") or vague names ("GetHeader2"). These should read correctly so maintainers are not misled. Behavior and the native layout must not change.

Right now DPFJ_CANDIDATE declares three Int32 fields, pSize, pFmd_idx and pView_idx. The "p" prefix reads as "pointer", but these are values copied from the native candidate array. The identification code reads pFmd_idx and pView_idx to build its index pairs. The two NFIQ P/Invoke signatures name their QualityAlgorithm argument compression_alg, which has nothing to do with compression. The version record struct is spelled DPFDD_VERSION, and that looks like a dropped letter.

This is a rename and nothing more. Marshalling of sequential structs depends on field order and types, not names. The comment on the version struct warns that reordering shifts later fields, so I keep order and types exactly as they are and change only identifiers. Parameter names on extern declarations do not affect the native call either. So I can rename the fields to size, fmd_idx and view_idx, and rename the parameter to nfiq_alg. I choose renaming over adding explanatory comments because the names themselves are what mislead people.

Every reference has to follow. The candidate consumer must switch to fmd_idx and view_idx. Anything using DPFDD_VERSION probably needs updating too, and I still need to search for it. While I'm at it, I fix the MINITIA constants to MINUTIA in the minutiae parsing code and give GetHeader2 a descriptive name. Building the project is the main check. A test should confirm that identification still returns the same fmd and view index pairs, and that version queries still report the same values.